Several spots in the ACBrConfig code carry needless temporaries and throwaway objects that make simple lookups hard to read. The SAT status check wraps the response text in an event-args object just to read it back out. Two product lookups build an empty Produto that is overwritten at once. An ANP description lookup builds a Produto it never uses. A company lookup stores the result in a local before handing it to the real field. I want these places simplified so each reads as the single lookup it is, with no change in behaviour.

At present the SAT status check calls SAT.ConsultarSAT(), then builds a RetornoEventArgs with Sucesso set to false and Retorno set to respStatus.Resposta, and passes only its Retorno to ACBrIniFile.Parse. The comment already says Sucesso is never read, so the wrapper is a long way to write respStatus.Resposta. Assuming Retorno is a plain property that hands back what was assigned, which I should confirm, parsing respStatus.Resposta directly gives the same INI input. The later checks on the first section and the message lookup stay as they are.

The product lookups that yield sCodAnp and peso each do new POJOS.Produto() and then at once assign the result of ProdutoDAO.LocalizarRegistro to the same variable. The first object is thrown away before anything reads it. The only cost of keeping it would be if the Produto constructor did work on its own, and that still needs a look, though a plain data class probably does nothing. I'll declare rmPT straight from LocalizarRegistro. The null check after it matters, and it keeps working because the variable still takes whatever the DAO returns, null included. The ANP description method makes a Produto named rmPT and never uses it, since it calls ProdutoDAO.DescricaoAnp directly. That line just goes.

In the company lookup, lrRow only carries the EmpresaDAO.LocalizarRegistro result to rmEmpresa. Assigning rmEmpresa directly is the same, including when the DAO returns null. I'll keep the using block around SqlConnection and the ConSql.Close() calls as they stand, since connection handling is not what this cleanup is about. I won't fold these lookups into a shared helper either. The methods pull different fields, and the aim is to remove noise, not to restructure.

No other file has to change. A test should check that the SAT status path still finds status 8000 from a known response string, and that the code-ANP and weight lookups still return the product's values for a found id and the fallback values when LocalizarRegistro returns null. The company lookup should still set rmEmpresa to the DAO result, null or not.